The asset bundle loader is hard to read in a few places. The helper that maps a requested bundle name to its manifest name is called `UpdateAssetBundleName`, which suggests it changes something. It actually only looks the name up and returns it, or returns empty. The queue that finalises asset-load operations checks whether the operation is done twice, once nested inside the other. The download bookkeeping copies values into temporaries it never needs. Clean these up so the code says what it does. Runtime behaviour must stay exactly the same.

The private helper `UpdateAssetBundleName` takes a requested name and tries the exact manifest name first, then a variant match. It returns empty after logging when neither is found. It modifies nothing, so "Update" misleads anyone reading the two call sites, both of which treat an empty result as "give up". I'll rename it to `ResolveAssetBundleName`, which matches the existing comment about resolving to the manifest's name. The alternative is to keep the name and add more comments, but comments already explain it and the name still contradicts them. Both call sites in this file need the new name. Because the method is private, nothing outside the class should reference it, though a quick search of the project is worth doing.

In the load-asset queue loop, the code peeks an operation and checks `IsDone`, then checks `IsDone` again inside that branch before logging any error and dequeuing. The inner check can never be false there, so I can flatten it. The flattened version still logs when `IsError` is set and always dequeues a finished operation. The branch for operations that are not yet started stays untouched. Similarly, in the download loop the two locals for name and bundle only feed a single dictionary assignment. Writing the operation's properties straight into `DownloadedAssetBundles` keeps the "latest download wins" overwrite semantics described in the comment.

Other parts of the codebase are getting similar naming cleanups. For example, the scene alias lookup uses vague locals like `find` and `need`. None of that touches this file's logic. There are no edge cases here that change. A test should pin down that an unknown bundle name still yields null or the unchanged operations list. It should also check that finished load operations are dequeued whether or not they errored, and that a bundle downloaded twice ends up recorded once with the latest bundle.